This page's code-behind no longer builds against the shared core library. Every error path reports its message through `Utilities.SetMessage` with a message type of `Failure`. That name no longer matches the core's message-type enumeration, which the rest of the UX layer is moving to.

I want this page to compile again and to keep showing the same error text in the same labels, with the same error and success icons. Until it builds, none of the UX pages can be deployed. The page should follow the same naming as the other pages being updated alongside it.

Right now every failure path on this page calls `Utilities.SetMessage` with `MessageType.Failure`. That covers the catch blocks, the three user-ID validation branches ("Not a Valid ID", "Please Enter the User ID", "This ID is already used by someone else") and the handler that writes to `lblMsg` instead of `lblMessage`. The catch blocks that go through `Utilities.GetExceptionMessage` show the mapped text when it is not null and the raw `ex.Message` otherwise. Around those calls, except in the `lblMsg` handler, the code switches `imgerror` on and `imgsuccess` off.

The problem is the enumeration member name. The pages changing alongside this one show the direction. They pass `TORSADEX.HR.HRIS.CORE.MessageType.Error` where they used to pass `Failure`, `MessageType.Information` where they used `Info`, and `RecordStatus.Active` where they used `ACTIVE`. So the core types have probably been renamed, and the old spelling no longer resolves. The fix here is to pass `MessageType.Error` at each of those call sites. The pages being updated alongside this one pass `MessageType.Error` where they used `Failure`, so I expect the display to be the same. I still want to check how `SetMessage` styles each type before relying on that.

I could avoid touching the pages by adding a `Failure` alias back into the enumeration, or a local constant in this file. I'd rather not. An alias leaves two names for one meaning in the core and invites the old spelling to spread again. A per-file shim would hide the mismatch instead of resolving it. The other pages are already moving to `Error`, so following them keeps the whole UX layer on one vocabulary.

For edge cases, the job is to keep everything except the enum member exactly as it is. The null check on `GetExceptionMessage` keeps its two branches, each now passing `Error`. The handler that reports to `lblMsg` must keep using `lblMsg`, since its comment calls that out deliberately. The validation branches keep their exact strings, their order, and the `ValidateID(...) != 1` check. The catch block that also writes to the event log keeps that logging and its disposal. Only the message-type argument changes. I won't touch icon visibility anywhere.

Beyond this file, any remaining `MessageType.Failure`, `MessageType.Info` or `RecordStatus.ACTIVE` references elsewhere in the UX project probably need the same treatment. A search across the project should find them. The `Employee` page now inherits from the unqualified `BaseClass`, so I should confirm that name still resolves to the intended base class through the existing usings. I also want to confirm that `SetMessage` treats `Error` the way it treated `Failure`, for example the same CSS class or colour. If it doesn't, the visual result would change even though the code compiles.

A test should pin down a few things. First, the project builds with no references to the old member names. Second, each validation branch puts its exact string into `lblMessage` with the error type, with `imgerror` visible and `imgsuccess` hidden. Third, the `lblMsg` handler still writes there on an exception. Fourth, when `GetExceptionMessage` returns null, the raw exception text is what appears.